The Community help service's client proxy can only fetch the quick-preview model for help entries. The help manager screens also need three more things: open a help entry for editing, search help entries, and create, change or delete them. Each call must go through the same channel hooks as the existing call, so the calls are logged and their errors are reported the same way.

Right now the client class in the Help contracts namespace wraps one operation, InitHelpManagerQuickPreviewModel. The wrapper calls Channel.BeforeRequest with the name "Community.Help.InitHelpManagerQuickPreviewModel" and then forwards to Channel.Service. If the call throws, it reports the exception through Channel.OnError and rethrows it. In finally it always calls Channel.AfterRequest. The service interface is getting three new operation contracts: InitHelpManagerEditModel, HelpManagerSearch and CUDHelpManager, each with its own request and response message classes. So this client has to implement them too, or it will no longer satisfy the interface.

I'm copying the existing wrapper pattern exactly rather than building a shared generic helper. That keeps each method readable and matches the existing method. The operation name strings follow the "Community.Help.<Operation>" convention, so the before, error and after hooks can tell the calls apart. The catch rethrows with a bare throw, which keeps the stack trace, and AfterRequest runs whether the call succeeds or fails.

Other implementers of the interface, such as the server-side service class and any test fakes, probably need the same three methods; that still needs a look. A test should check, for each method, that BeforeRequest and AfterRequest run with the right name on success. On failure it should check that OnError runs with the request and the exception, that the exception is rethrown unchanged, and that AfterRequest still runs.